When playing as Bullet, items that his cursor locks onto and follows appear to be counted more than once toward the end-of-stage item bonus tally. Each collected item should add exactly one to the tally, whatever the character and however the item reaches the player, so that stage bonuses come out correct.

Bullet's cursor pulls items toward him. The tally in GameMain.m_StageItemBonus probably gets incremented along both the cursor-follow path and the ordinary pickup path, so a single item is added twice. The fix belongs in the item logic of wgObjItem, where the pickup is handled, and that code still needs a look. I want the increment guarded so that each item counts once, at one well-defined point. I would rather not subtract a correction afterwards in the tally code, because that would only hide the double path. The harder case is an item that the cursor follows and that also touches the player directly. It must still count once.

For the test, StartStageOne currently hardcodes Clint, so I give it an optional character parameter that defaults to Clint, and the existing callers stay the same. The new test starts as Bullet and records the bonus. It holds Z and collects every distinct item that ever reaches step 3, which I take to be the cursor-follow state, into a HashSet. The loop runs for 1200 frames. The test then asserts that the set is not empty and that its size equals the tally's increase.